Across the lane configuration library, many small methods store a result in a local variable only to return it on the next line. This happens in the firmware-feature check, the rejector confirm gate size, sensor filter and time-base getters, and similar spots in other classes. The extra locals add noise and make these methods read as if something more happens between computing and returning. The wanted outcome is that each such method returns its expression directly, with exactly the same results and behavior as today. Reviewers then see only the logic that matters.

In this file, AllowConvertFirmwareBasedFeature computes a bool from three conditions and assigns it to ret. The conditions are the low 12 bits of PartTrackerFirmwareRev being nonzero, IsIntellitrainer(), and the ForcePartSimulation debug flag. It then returns ret. GetRejectorConfirmGateSizes, GetRejectorConfirmSensorFilters and GetRejectorConfirmTimeBases each build a four-element array from their numbered properties into a local, and the time-base getter also has a stray blank line. No local is read or changed between assignment and return, so each is a pure temporary that only clutters the method.

I plan to return each expression directly and keep the expressions themselves character for character. The || chain keeps its order, so short-circuit evaluation is unchanged: IsIntellitrainer() and the debug flag are still read only when the revision check fails. Each array is still built from the same four properties in the same order, and a new array is still made on every call, so callers that change the result still cannot affect each other. I also keep the comment above the firmware check, because it explains the 0xFFF mask and still applies.

This is part of a wider sweep over the same library, covering the Copy method in the fallen-bottles configuration and the spline, thickness and path helpers in the mass sensor code, so the style ends up consistent. No signature or visible behavior changes, so nothing else needs to change. The current tests, if there are any, should pass unchanged. A test that covers the conditions of AllowConvertFirmwareBasedFeature and checks the order of values in each getter's array would confirm nothing moved.